The wind arrow in the info panel turns faster than intended and looks jittery. It should swing toward the current wind direction at a steady, capped rate of at most 180 degrees per second, taking the shortest way round. It should do this however many GUI events arrive in a frame.

Inside the panel's GUI drawing, windArrowRotationAngle is advanced with Mathf.MoveTowardsAngle by Time.deltaTime*180 every time the code runs. OnGUI-style code runs once per GUI event: Layout, Repaint, mouse and key events. So within a single frame the angle is stepped several times with the same deltaTime. The effective turn rate then depends on how many events occur, and the arrow jumps when input arrives. The fix is to advance the angle only when Event.current.type is Repaint, which happens once per frame. The RotateAroundPivot call must still run on every event, so the GUI matrix stays consistent across Layout and Repaint.

Moving the update into Update() would also work. But that means splitting the state out of the drawing code, and a Repaint guard keeps the change local. A test should check that adding non-repaint events in a frame does not change how much the arrow turns.